The OSPF wizard in the network configurator reports validation failures with older error codes that do not match the names used elsewhere: duplicate router ID, a second backbone in the AS, an area number already in use, both authentication types set, and an unparsable area number. We want these to surface under the current OSPF-specific error codes, consistent with the rest of the GUI's error reporting, so the right messages reach the user.

Right now the OSPF validation maps the backend strings "RouterIdAlreadyExists", "AlreadyBackBoneInAS", "AreaNumberAlreadyUsed" and "BothAuthenticationFilledIn" onto generic-sounding codes: RouterIDAlreadyExist, AlreadyBackboneInArea, AreaNumberAlreadyExist and BothAuthenticationFilledIn. When the area number fails to parse, the catch block adds InvalidAreaNumber and returns early. The same renaming is happening across the codebase. The PIM wizard moves to NameCannotBeEmpty and PIMToMannyInterfacesSelected. Exceptions move to generalExceptionInMethod and parse failures to InvalidInput. So these older OSPF names probably won't exist, or won't mean the same thing, once the enum is updated.

I'm matching each backend string to the code whose name mirrors it. That gives OSPFRouterIdAlreadyExists, OSPFAlreadyBackBoneInAS, OSPFAreaNumberAlreadyUsed, OSPFBothAuthenticationSet, and OSPFIllegalAreaNumber for the parse failure. I'm not folding any of them into a shared InvalidInput, because the user needs to know which OSPF rule failed. The string comparisons, the error text passed as argument and the early return stay as they are. I still need to check that the enum defines these names and that the message or resource lookup keyed on them has an entry for each. A test should feed each backend error string, plus an unparsable area number, and assert the exact code that is added.